Each secondary window closes by hiding itself and cancelling, so a user who reopens it keeps their selections. Because the cancel is unconditional, it also blocks closes started by the application itself, such as an exit call, and those windows are never really torn down. A user's close should still only hide the window. Any other close should go through. Separately, an empty FC-UD.txt should leave the app on its default "FuelCalc" user folder rather than failing at startup.

Every FormClosing handler for the hidden-and-reused windows does the same two things: it hides the window and sets e.Cancel = true. That covers Color_Form, EqTbl, GraphForm, the emissions graph, PltData, CLB_Wnd, Nex_Frm, OptTT, Strata, RPS_Wnd, FM_Form and SumRep_Form. The handler never looks at e.CloseReason, so an ApplicationExitCall is cancelled the same way a click on the X is. I'll keep the Hide() and set e.Cancel only when CloseReason is UserClosing. I could track an "exiting" flag on Form1 instead, but that adds state to every window, and CloseReason already tells the handler who asked for the close. The same startup area also reads s_Lines[0] from FC-UD.txt, which throws when the file is empty. Defaulting to "FuelCalc" there matches the existing default name.

For tests, I'll call the non-public Form.FireClosingEvents through reflection on each of the twelve windows Form1 holds. It should report cancelled for UserClosing and not cancelled for ApplicationExitCall, with the window name as the failure message. For the empty file, I'll blank FC-UD.txt, build a Form1, check that s_UserFolder ends in "FuelCalc", and restore the file in a finally block so other tests aren't affected.